A user can hold several roles, and each role carries its own local security restrictions: watermark, snapshots, archive export, reports, settings. Today there is no way to get the effective restrictions across all of a user's roles. We need them combined so that anything any role restricts stays restricted.

SubjectPropertiesHelper can currently apply an update request to a SubjectLocalSecurity, taking each request value or falling back to the existing one, but it cannot merge two subjects' restrictions. The role code needs that merge to compute one effective SubjectLocalSecurity from a list of role ids. The rule I want is the most restrictive one, so each of the five flags is the OR of the two inputs. That makes the merge commutative and associative, and a value with every flag false is its identity. A caller can therefore start from "no restriction" and fold over the roles in any order.

I am putting Compose next to the existing helpers so the merge rule lives in one place, and RoleHelper's new aggregation can point to it in its docs. Roles that TryGetRoleAsync cannot find are skipped, and an empty role list yields no restriction. Tests should cover each flag separately to check it survives composition, plus the all-false identity and the empty-role case.